Looped BrokenLine2D objects can lose their closing link. After another line is chained in, or after a sub-range is copied out into a new line, the tail no longer points back to the head. The loop should stay closed after these operations, so that walking the nodes and computing segments still wraps around correctly.

Right now, when another line is spliced in, the code rewires the neighbour links around the inserted section. For example, it calls newLine.tail.OnChangeNext(next) and next.OnChangePrev(newLine.tail). It never re-establishes the wrap link between tail and head, so on a loop the tail probably keeps a stale next, or none. The sub-line method has the same gap. After newLine.nodes.RemoveRange cuts the copy down to length, the copied line may report isLoop, but its tail still points at whatever followed it in the source, and its head's prev is stale.

I'll close the loop explicitly after each operation. Where the chaining happens, if isLoop, I link tail to head and head back to tail. In the sub-line code I do the same on newLine, but I guard against a null tail or head, since the trimmed copy can be empty. The fix is local and calls the existing OnChangeNext/OnChangePrev. A test should check that, for a loop, tail's next is head and head's prev is tail after chaining and after taking a sub-line. It should also check that empty results don't throw.